In the callsign upgrade handler, the value typed into tarCallSign is held in a local called `level`. It is a callsign, not a level, and the members list also shows a real level column, so the name misleads anyone reading the existence check, the update call or the log message. Give the variable a name that says what it holds. The dialog's behaviour, messages and log text must stay exactly as they are.

Today enterBtm_Click trims tarCallSign.Text into a local named `level`. If it is empty the handler returns with no message. Otherwise it looks the value up with DataReader.GetReserveMember, and if a reserve record exists with Normal status it shows "呼号[...]已经存在。" and stops. Past that point it passes the same value to DataWriter.UpdateCallsign and writes it into the MattersLog content. Every use treats the value as a callsign, and the messages even call it 呼号, but the name says level. Elsewhere the code has a real Levels field (item.Levels shown with "级"), so the wrong name is an actual source of confusion, not just a matter of style.

I will rename it `callSign`, matching the tarCallSign control, and leave everything else alone. That means no reordering, no changes to the status check or the SetMembers branch, and identical strings. The name is local to one method, so the only things to update are its uses inside that method. This goes with the other naming cleanups in the project: HintText, the tsbtm handlers, DuesDeadline and StatusText. Nothing outside the method references it. No new test is needed beyond confirming it still compiles. If there is a test, it should check that an existing Normal reserve callsign still blocks the upgrade and that a successful upgrade logs the new callsign.